The server's list of connected boards is not reliable when boards connect, drop and reconnect. When a board reconnects from the same address, for example after its cable was unplugged, the old connection is dropped from the list but never closed. When that old connection later reports that it closed or timed out, it can remove the new, live connection that shares its address. The list is also read and changed from several threads at once. Separately, a port that cannot be bound is not reported to the code that starts the server, and the server may not yet accept connections when starting returns.

Today the listening socket is created, bound and put into listen mode inside StartToListen, which runs on the BackgroundWorker. Two things follow from that. A bind failure, such as a port already in use, is thrown on the worker thread, outside the try/catch around the start code. And the caller has no guarantee that anything is listening when start returns, so a client, or a test that picks a FreePort and connects straight away, can race the worker. I want to move the socket setup into the start method before RunWorkerAsync, so that StartToListen only loops on Accept. Errors then land in the existing catch, and the port is listening before the worker begins.

The list `clients` is touched from the accept thread (CreateNewClientManager adds to it), from each client's receiver thread (the disconnect and timeout handlers remove from it), and from whatever thread sends commands or looks up a MAC address. Nothing guards it. A foreach over it while another thread adds or removes can throw, and concurrent Add and RemoveAt can corrupt it. I want every Add, every RemoveAt and every in-place walk wrapped in `lock (clients)`. Some walks call into a ClientManager: sending to one target, broadcasting, and disconnecting everything. For those I would rather not hold the list lock while SendCommand or Disconnect runs, because Disconnect raises an event that removes from the same list on another thread. So those walks should go over a snapshot taken under the lock, from a small helper that returns `clients.ToArray()`. The disconnect-all loop already copies for that reason, and it should use the same helper.

The reconnect case is the real logic bug. CheckForAbnormalDC calls RemoveClientManager(mngr.IP) for the incoming manager's address. That unlists the stale manager but leaves its socket open and its thread running. When that thread eventually fails, ClientDisconnected or ClientTimeouted removes by e.IP, which now matches the new manager. The fix has two parts. CheckForAbnormalDC should find the old manager by IndexOfClient, remove it, and only then call Disconnect on it. The disconnect and timeout handlers should act only if the sender is still in the list. Because the old manager is unlisted before it is disconnected, its own disconnect event becomes a no-op whichever thread raises it.

Those checks have to be atomic with the removal, or a handler could find the sender listed and then remove a different entry. I plan to serialize CheckForAbnormalDC and both handlers with `lock (this)`. The lock is re-entrant, so a Disconnect that raises its event synchronously on the same thread is still fine. Inside, the index from IndexOfClient is used on `clients[index]` outside the list lock. Adds only append, so the index probably stays valid, but whether RemoveClientManager's own existing guard covers every removal path still needs a look.

The MAC lookup and connection-check methods, and IndexOfClient, iterate without calling out, so a plain lock around their foreach is enough there. The null checks on `clients` stay as they are.

A test should start the server and connect immediately without any delay. It should then connect a second socket, which comes from the same loopback address, and check that the first is closed by the server. Once the old connection is gone, the new one should still receive broadcast commands. A further case is sending while boards connect and disconnect in parallel, which should not throw.